When 验厂 payroll is processed for a month, an employee marked as not needing the audit (是否需验厂 = 否) has that month's salary row removed. Their 验厂_考核表 assessment records, however, are not handled with the same month scope. The wanted result is that only the processed month's assessment record goes, and every other month's record stays intact.

The test already covers the non-audit employee. It creates a person with 是否需验厂 set to 否, gives them a 验厂_工资表 row for the month, runs YC_Info, and asserts that no salary row is left. The 验厂_考核表 cleanup for such employees is never exercised. The cleanup probably filters on 工号 and perhaps 年份 but not 月份, so it can sweep away assessments from other months, or else it misses the current one. I want the delete to be bounded by 工号, 年份 and 月份 together, matching how the salary row is treated.

To pin this down, I seed the non-audit employee with two 考核表 rows in the same year, for months '3' and '2'. After processing, exactly one row should survive, with 月份 '2'. A single scalar read returning "2" checks both that the processed month's row is gone and that the other month's row is untouched. This relies on the month under test being 3, which I still need to confirm against how `month` and `year` are set up earlier in the test. Month values are stored as text without padding, so the comparison has to match that format.